In the 3D touch handling, the Clickable class keeps a boolean named `hitb` that records whether a collider has been touched yet. The name is cryptic, and readers of the touch lifecycle methods cannot tell what it guards without reading the whole class. The same readability problem shows up in neighbouring touch code, with names like `i_n_t`, `vv1`, `found1` and `max1`. The field should get a self-explanatory name, with its doc comment updated to match. Behaviour must stay exactly the same.

In Clickable, `hitb` starts false in the constructor and is set true in the method that sends the "touch3D" message to the hit collider, where `lastHit` is also stored. Every follow-up handler checks it first and returns early when it is false. That covers endTouch, cancelTouch, finishTouch, releaseTouch and the private drag delegate, so no message is sent to `lastHit.collider` before a collider has actually been touched. The logic is fine; only the name is opaque. It reads like "hit b" rather than "a hit has happened".

I'm renaming it to `hasHit`, which reads naturally in every guard as `if (!hasHit) return;`. I considered checking `lastHit.collider` against null instead, but `lastHit` is a RaycastHit value that is never reset here. Switching the guard would change the contract the doc comment describes, so the explicit flag stays. The field is protected, so any subclass of Clickable that reads `hitb` has to be renamed too. That still needs a search across the project. I also update the summary comment above endTouch so it names the new field.

The same pass renames other unclear locals in related touch files, all pure renames with no logic changes. These are `usableTouches` in ExpandibleIcon's single-finger check, `cameraDirection` in Observe, and `anyMaybeActive`, `maxMaybePriority` and `otherEvent` in SelsaNiaMultitouch. A test for the Clickable part should pin down two things. End, cancel, finish, release and drag send nothing before the first touch. After a touch they target the last touched collider.